Project folder names are spelled inconsistently. The stamp copy writes to "gdata", while the thumbnail list reads from "Gdata". This only works because Windows ignores case in paths. The spelling should match the folders the project actually creates, "Gdata" and "np1data", so the code stops relying on case-insensitivity.

Today the stamp-copy block checks File.Exists against bpath\sfilename\gdata\gstc and copies into the same lower-case path. The thumbnail list then points at s2, which a comment says is the same folder because "Windows paths ignore case". The folder is created and read as "Gdata", so the code is correct only on a case-insensitive file system. The comment records that assumption instead of removing it. I align the spelling to "Gdata" in both the existence check and the copy target, and I keep the skip-if-exists behaviour unchanged. The comment then only needs to say s2 is the same folder.

The same mismatch appears elsewhere. Other copy and save sites write "\gdata\", and the page and cover images are written under "Np1data" while the folder is set up as "np1data". Those all need the same treatment, along with the comments that mention case-insensitivity. A test on a case-sensitive directory should confirm that a copied stamp lands in Gdata and shows up in the thumbnail list. It should also confirm that an existing file of the same name is not overwritten.